When an ortho-photo with a valid .tfw is imported, a compressed image goes in as it is. Before import, the user should be able to choose to have it rewritten uncompressed, with the original kept beside it. Separately, the total-station tool should start without the local folder passed as a command-line argument.

The ortho-photo import first checks the .tfw. If it is missing or invalid, it shows "Attenzione, file .tfw non trovato o non valido." and returns. Otherwise it computes the top-left corner from dTfw and loads the image as it is. I want to add one step between those two. After the .tfw check, Program.MessageBox asks "Convertire l'immagine in formato non compresso?". If the user says yes, a new AnOrthoPhotoUncDlg receives cFile.FileName and is shown through Program.ShowDialog. If that dialog is cancelled or fails, the import stops.

A separate dialog fits better than converting inline. The GDAL rewrite, and keeping the original as a numbered copy beside it, can both live there. Declining the question skips straight to the existing import. The dialog's GDAL and numbered-copy handling is probably where this can go wrong, so a test should cover both the cancel path and the case where the numbered file already exists. It should also confirm the rest of the import uses the same path, cFile.FileName.

In the total-station launch, AnUtility.ProcessStart currently receives AnCommon.LocalFolderPath in quotes. I pass an empty argument string instead. Whether the external exe runs correctly without that argument still needs a look.